On the dashboard, the lists and combo boxes for parameters that take discrete values show no choices. Each parameter in the collection handed to the dashboard should carry its value descriptions as pairs of value and text. Users can then pick a named option instead of typing raw numbers.

Today the loop over Kommunikation.sParams adds every non-empty parameter whose wLevel is at or below wAktLevel to oList, and that list becomes sParamClass.ParameterCollection. Nothing fills ParPossibleValues, so the dashboard has no value texts to offer. The texts already exist: GetParValDescription returns them for a parameter's lParValDescriptionIndex, indexed by value, and GetEngineConfigVers reads them the same way.

Inside that same filter I fill ParPossibleValues with a fresh Collection of KeyValuePair(Of Integer, String). The key is the array index and the value is the text, and empty or Nothing entries are skipped so gaps in the table don't appear as blank choices. Rebuilding the collection on every call avoids duplicates when the list is rebuilt. GetEngineConfigVers first checks for a zero description index and then for a Nothing result before reading the texts, so I still need to confirm how GetParValDescription behaves in those cases. UBound on Nothing would throw. A test should check that a parameter with texts gets exactly its non-empty (value, text) pairs and that repeated calls don't add to the collection.